The test classes each define their own copies of the same small helpers: the Game Controller lookup, a tile list, and an "is this object active" check. MenuTests carries its own On helper and spells out the full Game Controller lookup inline. These copies should be defined once and shared, so the suites read alike and a lookup only ever needs fixing in one place.

In MenuTests, On(name) wraps Game.Find(name).activeInHierarchy, and the dungeon-start test reads heroType through a long GameObject.Find("Game Controller").GetComponent<Game_Controller>() chain. CombatTests and ItemsTests each declare their own G property and, in places, their own On or Tiles. GameTests already keeps StartGame and a private Tiles. I'll make GameTests the single home: public static GC, CM, Tiles and On. The other classes then pull them in with `using static GameTests;`, so every call stays unqualified.

I considered a shared base class. But xUnit test classes are plain, and a static import changes nothing about how the tests are found or run. Once MenuTests imports On, its own copy should go, or the local one would quietly shadow the shared one. Its Txt helper is used only in this file, so it stays local. The shared On must keep the same meaning, activeInHierarchy rather than activeSelf, so no assertion changes. The suites should pass exactly as before.